When a signed-in user marks a catalogue document as a favourite and the portfolio sync runs, the document loses its favourite flag afterwards. Favourites should come back from the backend through the sync and stay flagged, so a sync never quietly drops them.

The sync loop walks each portfolio content entry and handles only those whose ContentType is Document. For those, it takes the part id from the content itself, not from the "personalCode^docId" key. Every other content type is skipped. A favourite made from the documentation section is probably stored in the portfolio as an AnyDocumentation row, not a Document row. So when the favourites come back from the backend, the loop ignores that row and the document is left unflagged. The fix is to let AnyDocumentation through the same branch so it gets the same treatment. I will not add a separate branch. User documents and other content types stay skipped, and the comment should say why AnyDocumentation is included. I still need to check that an AnyDocumentation row carries a part id the existing body can resolve.

The test signs in a fresh backend user so no other test touches its portfolios. It marks the brochure as a favourite from the section and waits until it appears in the favourites. It then runs SynchronizePortfoliosAsync and asserts that DOC-101 is still Favorite.